When a level starts before its interstitial ad has finished loading, the ad is never shown for that level. The game should keep trying and show the ad as soon as it becomes available, exactly once, so that the ad placement is not lost.

As I read it, the level probably asks the ad SDK once whether an interstitial is ready. If the ad is still loading at that moment, the request is dropped and nothing asks again. So the ad only appears when it happens to be loaded at the one instant we check. I want a retry: while the interstitial is still loading, check again at intervals, show it when it is ready, then stop checking. I could hook an "ad loaded" callback from the SDK instead. Polling inside the engine loop is easier to drive with EngineLoop in tests, and it does not depend on callback wiring that I still need to look at.

The key edge case is showing the ad more than once. After a successful show, the retry has to end, or a later check would show a second interstitial in the same level. The test should fake the interstitial as loading in "Scene2" and expect nothing shown through 2.9 seconds. It should then clear the loading flag and expect exactly one INTERSTITIAL within the next 0.2 seconds, which puts the retry near the three-second mark. Finally it should run four more seconds and confirm that Appodeal.shown still holds a single entry.